GetMACAddress sometimes returns a wrong value or throws when WMI reports no IP-enabled adapter, or when WMI itself fails. In that case it falls back to whatever network interface is listed first. On many machines that first interface is a loopback or tunnel adapter with no 6-byte hardware address. Formatting it into the colon form then fails or produces nonsense. The fallback should pick an interface that actually has a normal MAC address.

When the WMI loop leaves MacAddress empty, and again in the catch block when WMI throws, the code takes nics(0) from NetworkInterface.GetAllNetworkInterfaces(). It turns that interface's physical address into a hex string and slices it into six pairs with Substring(0,2) through Substring(10,2). That slicing assumes a 12-character string. A loopback or tunnel interface gives an empty or differently sized address, so Substring throws or slices the wrong characters. In the catch path, that exception is rethrown to the caller as ex1.

I'll change both fallbacks to pick the first interface whose GetPhysicalAddress().GetAddressBytes() has length 6. That is exactly the shape the formatting code expects. I prefer this over filtering by NetworkInterfaceType, because adapter types vary and the byte length is what the slicing really depends on. I'm also not reordering by OperationalStatus, so the choice stays predictable. The two copies are duplicated, so both must change identically. The doc comment needs updating to say "first interface that has one."

Edge case: if no interface has a 6-byte address, First throws InvalidOperationException. In the outer path that is caught and retried, then rethrown from the inner catch; the caller still sees an exception, as before. Tests should cover a list whose first entry is loopback followed by a real adapter, which should return the real MAC in colon form, and a list with no 6-byte addresses, which should throw.